When copying a sheet from the other project's tree fails, for example because the source sheet's content was never stored, a warning appears. After that, clicking any sheet in the other tree no longer opens it until the form is reopened. A failed copy should still be reported exactly once, and the other tree should keep opening its sheets as usual.

The copy path removes tvw_flDir_NodeMouseClick from treeOtherProjectFiles at the start and adds it back only after the new file is shown. The existing comment admits that a failure before that point leaves it detached. The catch closes the progress dialog and shows TBMessage.Waring, but it never restores the handler, so the other tree goes dead. I restore it in the catch by removing it and then adding it again. That leaves exactly one subscription whether the exception came before the reattach or after it, for instance from the dialog-closing code. A plain add could double-subscribe in the second case.

ThirdRecursiveFillData4OtherFiles runs on the worker thread next to progressDialog updates. It probably touches controls, so I marshal it through Invoke like ExecuteUpTree_NodeMouseClick. Its exceptions still come back to the same catch. A test should copy a sheet whose content is missing, wait until exactly one message appears, then click another sheet in the other tree and check that its cell text loads.